When the config-only working document is built, config elements whose ElementID also appears in the tune document should all be dropped. Today some matching elements are left behind, so the config-only view still contains entries that belong to the tune. Every matching element should be removed.

The code gathers ElementID values from XmlWrkTuneDoc and loads a copy of XmlConfigDoc into XmlWrkCfgOnlyDoc. It then walks SelectNodes("//SelnotorElement") and calls RemoveChild on each node whose ElementID is in tuneIds. The XmlNodeList returned by SelectNodes can change as the document changes. Removing a node while the loop is still running can make the iteration skip the next sibling or stop early. The likely result is that adjacent matches survive.

The fix is to copy the matches into a fixed list first, using Cast<XmlNode>().ToList() with a System.Linq import, and then remove nodes from that list. A reverse for-loop over the live list would also work, but taking a snapshot is simpler and leaves the loop body unchanged. A test should put several consecutive matching elements in the config, including the first and last, and check that none of them remain while non-matching elements stay.